The build fails, or risks binding to the wrong symbol, wherever code names the `Clip` type directly for a static member or a `nameof`, because plain `Clip` no longer reliably means the clip record type. The duplicate-copy check needs to compile again and keep verifying that `Created` raises PropertyChanged.

The duplicate-copy check subscribes to `item.PropertyChanged` and sets `moved` when the property name equals `nameof(Clip.Created)`. It then asserts that re-adding identical content reuses the single entry, updates `Created` and `Source`, and raised the notification the list needs to re-sort. Bare `Clip` is probably no longer unambiguous here, with some other symbol of that name competing with the record type. The same bare `Clip.TextOutput` and `Clip.MaximumTextCharacters` calls elsewhere need the same treatment.

I will fully qualify the reference as `BelvoFen.Clip.Created` rather than rename the competing symbol or add an alias in each file. Qualifying is local, needs no new names, and matches how the other call sites are being fixed. `nameof` still produces "Created", so the string being compared stays the same. The assertions should still pin `moved` being true together with the reuse, timestamp, source and preserved favorite metadata, so a wrong binding cannot slip through silently.